In the camera controller's galaxy-view zoom handling, the cursor target service is held in a local named `service2`. The name says nothing about what it holds, and it sits right beside another `service` local. Give it a descriptive name so the planet zoom-in check reads clearly. Behaviour must not change.

Inside the branch where the current view is a `GalaxyView`, the code gets the `ICursorTargetService` into a local called `service2`. It then zooms in only when that service is non-null, its `HighlightedCursorTargets` list is non-null and non-empty, and the first entry is a `GalaxyPlanetCursorTarget`. In that case it requests `GalaxyViewLevel_PlanetOverview` for that planet. The numbered name only separates this local from the earlier `service` in the same method. A reader has to scroll back to see which is which. The same kind of numbered local is probably being renamed in other files at the same time.

I rename the local to `cursorTargetService` and update each use: the null check, the count check, the type check and the cast. I keep the condition, its short-circuit order, and the `is` check followed by `as` exactly as they are. Merging them into a pattern match would be a separate behavioural edit, and I don't want it in a rename. The earlier `service` local stays untouched, and the rename stays inside this block. No new tests are needed. A compile and a quick check that zooming onto a highlighted planet still opens the planet overview is enough.